A grand-total summary textbox whose DataField is an "=" expression, such as "=Price*Qty", does not add up the computed per-record values. Plain field summaries work, but expression summaries are missing. The summary should total the expression's value across every record, as it would for a bound field.

When the summary code collects values for a total, it looks up the owning section's binding by total.jsx. It only proceeds if that section has bound controls. The value is then read from the field collection when it holds total.jsy.DataField, or through the XML path. An expression DataField like "=Price*Qty" is never a field name, so the lookup fails. A section with only expression controls may also be skipped entirely because its Controls array is empty. I plan to let "=" data fields through that guard. When the field isn't found, I'll ask the section to evaluate the target control's compiled expression for the current record, using a small internal helper. The helper returns null if the control has no script or evaluation throws. I prefer this to registering a synthetic field, because the expression machinery already exists per control.

The same fallback belongs in the second value-collection path further down, and probably in both the grouped and ungrouped branches. I'll guard a null DataField with string concatenation. The test extends the existing expression test. It adds a report header/footer and puts a GrandTotal textbox with "=Price*Qty" in the footer. It checks that the rendered runs include 14.5 alongside 10.0 and 4.5.